Across the data classes, the table name of the current object is written as `this.DatabaseTableName` in some places and as the bare `DatabaseTableName` in others. A few import routines also put `this.` in front of `GetValueI`. The redundant qualifiers add noise to the cached-list getters and save routines and make the style inconsistent. The codebase should refer to these members without the `this.` prefix. Nothing about how lists are loaded, linked or saved should change.

Today the lazy getters in this class work the same way. Faults_IncludingDeleted, Repairs_IncludingDeleted, OutlookEntryIDs, EngineerPlanningsEntriesIncludingDeleted and ActionLists each check their _CACHED flag, load once through the matching static helper, and pass the owner's table name as `this.DatabaseTableName`. TFault.GetList, TRepair.GetList, TOutlookEntry.GetList, TEngineerPlanning.GetListForForeignItem and TActionList.GetList all get it that way. The same qualified form appears in the save paths of related classes and in one TJob constructor, where it sets ForeignTable on action lists, rate links, planning entries and item groups. The qualifier is not needed for the compiler. It is only inconsistent style, so I want every use to be the unqualified `DatabaseTableName`.

This is a purely mechanical edit, so the main risk is name binding. Dropping `this.` changes meaning only if a local variable or parameter named `DatabaseTableName` is in scope at that point. Before editing each method I need to check that none exists. In the TJob constructor the target is `_databaseTableName`, which is a different identifier, so that assignment still reads the property. I am leaving `this.ID` and the single `_ID` use as they are, because widening the scope would make the change harder to review. For the same reason I am not touching `this.GetValue` or `this._callback` in the import routine, only the `GetValueI` calls.

Behaviour must stay identical. No new test is really needed. The build has to succeed, and the existing tests that load faults, repairs, action lists and planning entries, and that save jobs with linked action lists and rate links, should pass unchanged. That confirms the same table name still reaches the helpers those tests exercise.